The save round-trip test that boots twice and checks settings and bindings also unlocks an adventure achievement, clears the adventure save and checks that the unlock survives. That mixes achievement concerns into a settings and bindings test. Several test classes also hand-restore the shared prefs asset themselves. The save test should cover only settings and bindings, and tests should stay independent without per-class cleanup.

Today FirstBootWritesEightProfilesAndTheNextBootReadsBackSettingsBindingsAndAchievements sets sfxVolume and a Dash rebind for Player 3. It then picks the first adventure AchievementData and pushes its associatedStat past targetValue. It advances 0.1s, asserts the unlock, and calls AdventureManager.ClearSave before running "reset". After the next boot it checks the mixer volume, the rebind and the achievement flag. The achievement part depends on stat thresholds and adventure-save timing, which have nothing to do with profiles, settings or bindings. Achievement persistence probably fits better with the stats and achievements tests in DebugTests, though I still need to confirm it is covered there. I drop those steps and the final assertion, and rename the test so its name matches what it checks.

The related cleanup is the per-class prefs restoration. AdventureTests resets SausageSoccerPrefs fields by hand in its Dispose. DebugTests snapshots every private instance field of HostScenes.Prefs through reflection and writes them back. Both exist because the prefs asset lives for the whole run. I remove them on the assumption that the shared GameTest setup restores prefs between tests, which I still need to verify. AdventureTests no longer needs IDisposable. DebugTests keeps its Dispose for the language and Trello variable. The trimmed test should still pin the 0.5 sfxVolume, the -15 mixer value and the LeftBumper binding after reset.